Dropped loot drifts slowly to the left on its own, so items slide away from where they fell and can leave the field before the player collects them or before their lifetime ends. Loot should stay where it drops until the player magnetises it.

Right now Item.Update has two branches. When magnited is true, the item moves toward the player at MagnetSpeed per second and snaps to the target once the remaining distance is within one step. Otherwise it moves left at DriftSpeed per second. That else-branch is the cause: items keep sliding sideways for as long as they exist. I could set DriftSpeed to zero in the prefabs, but then there is a public field that does nothing, and a value left in the inspector could bring the drift back. I'll delete both the branch and the field, and fix the class summary so it no longer mentions drifting.

An unmagnetised item now stays still until LifeTime runs out or magnetising starts. The magnet path stays as it is. Any prefab or script that sets DriftSpeed probably needs a look. A test should spawn an item without magnetising it, wait, and check its x position has not changed. A second check should confirm that a magnetised item still reaches the player.